On the page of an opened database, an administrator can rename the database, manage its organisation structure, types, file archives and automation scripts, but cannot bring in people from the identity provider. Today every person has to be created by hand, even when they already exist in the identity provider. The page should offer a way to import identity provider users: open the existing import dialog, let the admin pick users, and add the chosen ones as people of the database. Cancelling should change nothing, and an import that fails should show its error instead of passing silently.

DatabasePageViewModel takes the database context, the org structure view model, the navigation service, the dialog service and the remote file system. It builds commands for making an archive writable and migrating files, and it loads the file archives. Nothing on it reaches the identity provider. The import dialog already exists as ImportIdpUserView over ImportIdpUserViewModel, so what is missing is an entry point from this page and the dependencies that dialog needs.

ImportIdpUserViewModel is built from a database context and an IConnectionSettingsStore. The context is already on the page, but the settings store is not. The import probably needs the stored connection settings to reach the provider, and the OIDC sign-in helper that goes in alongside suggests a browser login may also happen. I will add the store as one more constructor parameter, next to the remote file system. The caller that opens a database already holds a _connectionSettingsStore, so it only has to pass it along. I could have the view model find the store on its own, or move it onto the database context, but the page already receives its collaborators through the constructor, and the context should not carry client-side settings.

The command is a plain DelegateCommand, and its handler is async void because the import ends in an awaited Complete(). First I show the dialog modally through _dialogService.ShowDialog, using the view model's title. Then I run the import only if the result is exactly true and SubmitCommand.CanExecute allows it. A cancelled or closed dialog returns without doing anything. An accepted dialog with nothing to submit, such as no users selected, probably also returns quietly. I execute SubmitCommand and await Complete() after the dialog closes, not inside it. That way any failure comes back to the page, where a try/catch hands e.Message to _dialogService.ShowError. In an async void method the catch matters: without it, an exception from Complete() would escape to the dispatcher.

Other pieces also need checking. The page's XAML needs a control bound to the new command, which I still need to look at. Any other place that constructs DatabasePageViewModel has to supply the store. The import view model fills a WpfObservableRangeCollection, which is being added as a plain ObservableCollection subclass, so that has to compile in this project too. The class summary should now list importing people from the identity provider.

A test with a fake dialog service should cover these cases. When the dialog returns false or null, SubmitCommand never runs. When it returns true but submit cannot execute, nothing happens. When it returns true with a valid selection, submit executes and Complete is awaited. When Complete throws, ShowError receives the exception's message and nothing propagates.